The WebSocket server has three problems. Two configured URIs that differ only in path but share host and port make it try to bind the same endpoint twice. Stopping the server raises no stopped notification. A client close frame can make listeners receive the closed callback twice for one connection. Each of these should happen exactly once.

When the server builds its listeners, it adds one TcpListener per URI. Only host and port matter for binding, so two URIs like ws://host:port/a and ws://host:port/b produce two listeners on the same endpoint, and the second bind probably fails. I plan to build an IPEndPoint first and skip it if an existing listener's LocalEndpoint already equals it. That is simpler than deduplicating URIs by host string, which would miss cases where different host strings resolve to the same address. Stop clears the listeners and calls CloseAll, but it never raises OnStopped, so subscribers can't observe shutdown. I'll raise it after CloseAll. Whether a null handler is guarded still needs checking.

In the receive loop, a ConnectionClose frame calls context.Listener.OnWebSocketClosed and then CloseWebSocket, which per the existing comment notifies again. I'll drop the direct call and rely on CloseWebSocket. Tests should pin down that duplicate-port URIs yield one listener, that OnStopped fires once on Stop, and that OnWebSocketClosed fires exactly once per close frame.